When an order's base total is zero, the surcharge percentage field shows a meaningless value, such as "NaN" or an infinity sign, instead of a number. It should show zero. The open/closed check for the order should also read the same order row the rest of this block uses.

In this block I compute `total` and then set `total_porcento` by rounding `desp_acess * 100 / total`. The values are doubles, so a zero `total` throws no exception. It gives NaN when the surcharge is also zero, or infinity otherwise, and `ToString("n2")` writes that straight into `txt_acresc_porcento`. I'll only do the division when `total != 0`. `total_porcento` is already initialised to 0, so a zero base falls through and displays as zero with two decimals. I prefer this over clamping afterwards, because it keeps the documented rounding unchanged: 15 on a base of 200 still rounds 7.5 to 8 and shows "8,00".

I'm also replacing `dtPedido.Rows[0]["situacao"]` with `rows[0]["situacao"]`. The current check reads the first row of the whole table. `rows` is probably the selected row for the current order, though I still need to confirm that where `rows` is built. Tests should cover a zero base, which should show zero, and the 15-on-200 example, which should show "8,00".